The scenario result code in GamePlayScene refers to state it never declares: dominion points, the win/lose type, added experience, the failure message boxes and the tutorial result UI. A reward box drop is also built from a local struct that is never initialised. The partial class should declare what it uses so the result flow compiles and the reward boxes fill correctly.

The result handlers in this part of GamePlayScene read and assign dominion points, a win/lose type, added experience, an unknown-error message box, a tutorial notice box and the tutorial result UI, but nothing here declares them. I am adding protected fields for these. m_nAddExp becomes an ObscuredInt, since the file already uses that namespace. For the tutorial result UI I am adding a property over tutorialResult instead of a second field, so both names point at the same object. That tutorialResult exists elsewhere in the class still needs a check. Sibling partials are gaining fields the same way, and the reward box array is moving onto DataManager.

In the box parsing loop, stItemDrop item is declared and then has fields set one at a time. If stItemDrop is a struct, C# will not let it be used until every field is assigned, and any field the loop never sets is left unset. Initialising it with new stItemDrop() zeroes everything first. If it is a class, the old code would not compile, since the local is used before it is assigned. Either way this is the right fix. A test should parse a reply with box1..box3 and check that each entry has the parsed kind and item and an adjutant equip ID of 0.